On Mono, opening one of our drop-downs (for example a combo box list) leaves the focus on the drop-down window itself. Keyboard input and mouse-wheel events then go to the hidden drop-down rather than the form it was opened from. The drop-down should never keep the focus, so input stays with the originating window.

When the drop-down becomes visible, the show path calls ExitMenuModeCore, then base.SetVisibleCore(visible), and then re-enables the owner drop-down's message filter when ownerDropDown is set. Nothing in that sequence assumes the drop-down might take the focus. On Windows it probably doesn't. Mono's Form.Show, though, does give it the focus, so keys and wheel messages end up in the wrong place and stay there after the drop-down hides.

I'm not going to stop the window from activating inside the base show. Instead, right after base.SetVisibleCore, I check whether this.Focused is true. If so, I hand the focus back to sourceControl's TopContainer. I only do this when the drop-down actually holds the focus and a source window exists, so a null sourceControl, or a TopContainer that isn't a Control, leaves things as they are.

The new combo test opens the list, clicks the third row through WndProc and checks three things: SelectedIndexChanged fires once with index 2, the text becomes "Cherry", and the list closes. Asserting the focus directly would still be worthwhile.